Redundant casts and leftover bits are cluttering the game code. In the flying object's movement update, the per-frame step wraps `this.speed` in an extra integer cast inside an expression whose result is already truncated. The movement math should read cleanly while objects keep moving and wrapping around the screen edges.

The update wraps X past -140 to 547 and past 547 to -136, and does the same for Y at -80 and 448. Otherwise it moves the object by cos or sin of `rad(direction)` times `(2 + (int)(this.speed))` and truncates the whole product to int. The inner cast on `speed` looks like noise, because the outer `(int)` already produces an integer step. If `speed` is an integer type, dropping the cast changes nothing. If it is fractional, the fractional part will now add to the step before truncation, so small speeds can move objects slightly further. I need to check the field's type before calling this purely cosmetic.

I'm keeping the outer cast, since `position` probably needs integer components. I'm also leaving the wrap bounds untouched. Related cleanup elsewhere removes an unused `res`, a duplicate `using System;`, and double `(int)` casts on the helicopter direction index. A test should pin the step for a known direction and speed, plus the wrap behaviour at each bound.